Several string helpers in this class compute a substring, store it in a throwaway local such as res, res2, res3 or res4, and return that local on the very next line. The extra variables add noise and make the attribute-parsing branches harder to scan. I want these helpers to return their computed values directly, with no change in behaviour. This is part of a wider readability cleanup that also gives unclear names elsewhere in the project more meaningful ones.

Right now the helper that takes everything after the '#', the one that trims baseURI to its root, and the attribute-value parser all follow the same pattern. Each calls Substring, sometimes chained with Trim and ToLower, assigns the result to a local, then returns it immediately. The attribute parser does this four times across its double-quote, single-quote, space-terminated and end-of-text branches, and the temporaries are numbered res through res4 even though the names would not clash, since none is declared in a scope that encloses another. None of them is read again, logged or changed in between, so they carry no meaning.

The fix is to inline each expression into its return statement. I'm choosing this over renaming the locals because a descriptive name for a value that is returned at once still costs a line and adds nothing. The Substring start and length arguments, and the Trim().ToLower() order, must stay character-for-character identical. That matters because the index arithmetic, such as index + att.Length + 2 and the various length terms, is easy to mistype while editing. Early returns like the empty string and the bare-host baseURI + "/" are untouched. This code also has no side effects, so evaluation order is the same.

Alongside this, another file renames uu, up1 and lPoles to result, buckets and keptEmails, which is the same readability goal. Tests should confirm that the attribute parser gives the same output for double-quoted, single-quoted, unquoted and end-of-string values. They should also check that the fragment helper and the base-URI root helper return the same strings as before.